NPC dialogue currently shows each line in full as soon as it appears. Instead it should type out letter by letter, and a click mid-line should reveal the rest at once. The continue indicator should show only once the line is complete, so players can tell when to click on.

In the NPC conversation test, clicking "talking" on the opening greeting already yields the whole line, "HELLO, MASTER. WORKBOT IS HERE TO WORK.", in the first text field. I want the text to be written over time, tracked by a static `MenuTalking.isWriting`. A click while writing should finish the line immediately rather than skip to the next one. The `bit` object, which I take to be the continue marker, should stay hidden until the line is complete. There are two text fields, probably a shadow or outline copy, and both have to stay in sync, including when a click cuts the typing short.

The test should pin down several things. After `Engine.RunFor(0.1f)` only a prefix should be visible ("HELLO, " at the chosen speed), `isWriting` should be true, and `bit` should be inactive. After the first click the full text should appear in both fields and `bit` should be active. The next click then advances as before, so the tip line still arrives after `RunFor(3)`. That means typing has to reach at least that prefix within that window. Because `isWriting` is static, it must be reset when the menu closes or a new line starts, or a later conversation could open already marked as writing.